Several UI scripts each carry their own private copy of the same two small helpers: one that sets a Text component's string only if the component is assigned, and one that toggles a GameObject only if it is assigned. The alliance member tile is one of them. The copies have already drifted: most turn a null string into an empty one, but at least one does not. I want a single shared version of this null-tolerant text and active-state setting used across these scripts, so the behaviour is the same everywhere and future fixes happen in one place.

Right now AllianceMemberTileController defines private static SetText and SetActive at the bottom of the class. SetText writes value ?? string.Empty into the Text when the Text is not null, and SetActive calls go.SetActive only when the GameObject is not null. Both setup methods for a member tile and a pending request tile lean on them heavily to fill in the name, rank and last-online labels and to toggle adminButton's object, adminPanel, requestRoot and myEntryRoot. The OnClickPromote, OnClickDemote and OnClickKick handlers also use SetActive to hide adminPanel before calling into the roster.

The problem isn't a bug in this file; it's duplication. FactionFeudController, FactionFeudMemberLineupTileScript and AbilityHelp have the same pair, and AbilityHelp's SetText assigns the raw string without coalescing null, so the copies can quietly disagree. I'll route every call site through static helpers on UnityUtils and delete the private copies. A common base class is out, since these scripts don't share one: this tile and the lineup tile are MonoBehaviours, FactionFeudController is a UIScreen and AbilityHelp is a Singleton. Extension methods on Text and GameObject would read nicely, but calling an extension on a null Unity reference hides the null handling at the call site. Plain static calls keep the shape each file already has, so every edit is just a prefix.

The shared SetText has to pick one null-string behaviour. This file, FactionFeudController and the lineup tile all coalesce null to an empty string, so the shared version should too. That way nothing changes for these files. For AbilityHelp it means a null title or message becomes an empty string rather than null, which still needs a quick check, though it's probably harmless. I also need to look at whether UnityUtils already has methods with these names or different signatures, so overload resolution doesn't pick something unexpected. The argument expression adminButton != null ? adminButton.gameObject : null stays as it is, because the helper still has to tolerate a null GameObject. Unity's overloaded null equality for destroyed objects should keep working, since the checks stay inside helpers that take Text and GameObject.

Besides this file and the three others, any other script with the same private pair should be converted the same way. After deleting the helpers I'll check whether using UnityEngine.UI is still needed in each file. In this one, Text is probably still used for the serialized fields, so the import stays.

A test should call the shared SetText with a null Text and with a null string, expecting no exception and an empty string in the second case. It should also call SetActive with a null GameObject and with a real one in both states. For this tile, setting up a member where the viewer outranks the member should show the admin button, and setting up a request should show requestRoot and hide myEntryRoot.